When I switch the program language from the menu while the camera data window is open, the grid's column headers keep showing the old captions until something else makes the window redraw. The new headers should appear immediately on switching, so the window doesn't look half-translated.

The language switch in frmDB sets new HeaderText values on the DGV columns, with the Breite caption taken from BeschriftungDT for the current Sprachindex. The existing test already checks that HeaderText holds "Description" and "Width" after clicking Englisch, so the data is right. The fault is in drawing: on Mono the grid does not repaint its header row when a HeaderText changes, so the screen keeps the old captions. The fix is to call DGV.Invalidate() once after all the header captions have been set, which forces a full repaint. That is cheaper and more reliable than touching each column or hoping the layout code refreshes itself.

A test can't look at pixels, so it should pin down that the grid is actually invalidated. I'll hook db.DGV.Invalidated before Englisch.PerformClick and then assert that the flag was set, keeping the existing assertions on the text values.